In the invoice-processing code that converts XML invoices to PDF and parses them, there are leftover locals that are assigned but never read, and an extension check that needlessly lowercases a literal. They add noise and compiler warnings and make the flow harder to follow. The goal is to tidy this code so that behaviour stays exactly as it is today.

After a successful conversion, the method stores `esitoConvertiPdf.datoAggiuntivo` in `pPercorsoPdf`, but the paths it actually uses come from `convertitoreXml.nomeFileXml` and `convertitoreXml.nomeFilePdf`. That local appears to be dead. After deserializing with `CDatiFatturaADE.LeggiDatiFatturaDaFileXML`, it also builds a descriptive `nomeParlante` string from the invoice number, date and parties, then never uses it. Before I drop either one, I still need to confirm that nothing further down in the method reads them. The extension check compares `Path.GetExtension(percorsoXml).ToLower()` against `".xml".ToLower()`. The literal is already lowercase, so comparing against `".xml"` directly gives the same result.

I could keep `nomeParlante` and pass it into a sub-outcome message, but that would change what gets reported. The task is cleanup only, so I delete it. The same kind of tidy-up applies in the scraping launcher, where an intermediate `cTracciatoADE` variable can be inlined. A test should check that a `.xml` path is still parsed, that an uppercase `.XML` extension is still recognised thanks to the left-hand `ToLower()`, and that `NomeCliente` and `HaAllegati` are populated as before.